The prefabs the test harness builds for a game are missing pieces that the game scripts expect. The scoreboard has no par row, so there is nowhere to show each hole's par. The end-of-game star screen has no fruit animation. The player's SoundManager has no clips for swing, hole and collision. The player camera sits at the ball's origin instead of behind it. The fruit pickups' particle objects have no particle system. Training-game tests need these prefabs to match what the scripts use, so that playing holes, scoring and sounds can be checked without null references.

Today GamePrefabs builds the game GUI with a ScoreBoard, a Rows parent and the buttons, but no par row under the scoreboard. Whatever fills in the par per hole, probably LevelPairs, has nothing to write into. The star end screen has its stars and a main menu button and nothing else. FruitsAnimationController expects a text with an Animation, a basket it calls `kosik`, and an array of fruit roots with a FruitController below each. The player's SoundManager gets an AudioSource under "Audio" but its clip arrays are never set. Any test that checks which clip played on a swing, a hole or a collision will find empty arrays.

For the par row, I will add a LevelPairs object called "ParRow" under the scoreboard with 20 cells. Cell 0 is a label whose text reads "Par". Cells 1 to 19 are named Par1 through Par19 and start with empty text. That covers 18 holes plus the total. Each cell gets a Text child, because the new training tests read cells as `GetChild(i).GetChild(0)` Text. That shape, cell then child text, has to hold exactly. Index 0 being the label means hole n sits at index n.

For the fruit animation, I will build it under the stars panel. It needs its Text with an Animation component added, a "Kosik" child, and one fruit root under a holder with the FruitController on an "Icon" child, not on the root. The comment on this part states that layout. One fruit is enough for now. If the controller indexes by fruit type, more may be needed later, and that still needs checking.

For sound, I could add AudioClip instances by hand, but Resources.Load under "sounds/swing", "sounds/hole" and "sounds/collision" keeps the prefab tied to the same resource paths the real assets would use. I will wrap each clip in a one-element array, since the fields are arrays. It needs checking that the test environment resolves those paths.

The camera gets a local position of (0, 8, -15), behind and above the ball. The Shot helper projects the ball through Cam.WorldToScreenPoint and drags down to aim forward. With the camera at the origin that projection is degenerate. In the fruit scene each Particles object gets a ParticleSystem and an AutoDestroyParticleSystem, so a pickup that plays and then cleans up its effect does not hit a missing component.

Tests should pin down several things. Par cells hold the course's par after play. The label reads "Par". The right clip plays through the player's AudioSource on swing, hole and collision. Dragging from the ball's screen point launches it forward. Collecting fruit shows the animation without errors.